Today the client's entity interface carries only an entity's identity, type and name. Menus, icons and panels also need the owner, whether the entity is a system entry (and what it stands for), social handles, postal address and website. Callers should get these from any listed entity directly.

Right now IEntityItem exposes only Id, EntityType, Name and Entity. It exposes nothing about ownership, system status, social links, postal address or website. So code that has only an IEntityItem, such as a panel's selected entities or a tree node, cannot decide on menus or icons. I am adding read-only getters for these to the interface rather than making consumers cast to concrete item classes, because tree nodes wrap items and have to pass the same data through. PostAddress is a server-side property type, so the interface needs a using for PELDEBEX.ServerCluster.Property.

Every implementer must now supply these members. EntityItem gets settable properties, and ItemTreeNode forwards each getter to its wrapped Item. I should still check any other implementers elsewhere in the project. SystemId only has meaning for system entries under a Service parent, so it can be Guid.Empty otherwise, and the string fields can be null. A test should confirm that a tree node reports the same values as its item and that equality still depends only on Entity.